Every edit form has a change-detection method named "bla". It compares each control against its stored Tag and enables the Apply (übernehmen) button. The name says nothing about what it does, so it is hard to follow and to find. The wish is a descriptive name across all forms, with no change in behaviour.

In this form, displayName_Validated is wired to the CheckedChanged event of radio buttons, and probably of other control types, in the loop that stores each control's loaded value in its Tag. It only calls bla. bla walks cyleZo.GetControls(this), compares current values with the Tags, and only ever switches übernehmen on. Grid Tags are set to false but never read, so grid edits do not enable Apply. I'm renaming the method to CheckChanges rather than folding its body into displayName_Validated. The handler name is tied to event wiring and probably to designer files, so it stays as is. A plain rename keeps every behaviour, including the known quirk that reverting by hand leaves Apply enabled.

The same pair of methods exists in many forms. Every definition, call site and comment that mentions bla has to change together, or comments point at a name that no longer exists. Each form's method is private (one has no modifier, which is private by default), so no cross-file references should break. The build compiling is the main check. After that, a quick manual test: edit a field and confirm Apply still enables.